The CMS dialogs each say which buttons they show in their own way: ButtonInfos constants, ButtonFlags, PROGRESS_BUTTON or ReturnButton casts, or DIALOG_BUTTON_* ints. The unassign-calibration dialog should name its buttons in the shared vocabulary the rest of the module is moving to, so its intent is readable and consistent.

Today the unassign factory sets Buttons to ButtonInfos.SYS_OK. When its dialog view is created, in the branch that hides the title-bar close button, it also calls SetDefaultButton(ButtonInfos.DIALOG_2). The comment there says this makes Enter trigger something other than the OK button. The name DIALOG_2 says nothing about which button that is. The sibling factories have the same mixed styles, and they all move to DialogButtons together, so I want this one to match. I map SYS_OK to DialogButtons.OkCancel and DIALOG_2 to DialogButtons.Cancel. That way the default button is named as Cancel, and the comment says so too.

The risk is that the mapping does not keep the same buttons. A test should open the dialog in that branch and check three things: both OK and Cancel appear, Cancel is the default, and pressing Enter returns Cancel rather than OK. The else branch should keep its present behaviour, which still needs a check.